The piece drawing code no longer matches the composite polyline and polygon types it builds on, so it probably fails to build. It needs to compile again and still produce the same clockwise backer outline and clad shapes, because later backer and weld drawing depends on them.

Right now FullBackerPolylineCW is built by passing the four corners of BackerRectangle to the esgCompositPolyline constructor as separate arguments, in the order TopRight, BottomRight, BottomLeft, TopLeft. That order is what makes the outline clockwise. ChoppedBackerPolylineCW is then cloned from it. My guess is that the constructor now expects a single collection of points rather than a variable argument list, so the call has to change. I'll pass the same four corners in one array and keep their order exactly, so the winding, and therefore the clone, stay the same. I could add a four-point overload to the class instead, but that would widen the type's surface just for one call site.

Other places also need checking. In the clad drawing, leftPolyLine and rightPolyLine are declared as esgCompositPolygon even though they hold polylines, so those declarations must become esgCompositPolyline. Anything else that builds these shapes from loose points probably needs a look too. A test should check that the full backer polyline contains the four corners in that exact clockwise order and that the chopped clone starts out equal to it.